The list grid on this form (the one with the secretariat code lookup) gives users no way to filter rows by typing, because its grid search mode and its code and name columns are all set to no search. Users should be able to type part of a code or name and see only the matching rows. This should behave the same as the other lookup and report grids that are getting the same behaviour.

Right now dgvList has ReturnSearchTypeColumn set to SearchTypeColumn.None, and both clmnCode and clmnName have SearchColumnType set to FilterTypeColumn.None. So the FennotroControl grid builds no filter for this list and the user has to scroll. Other forms have the same setup problem. One uses SearchTypeColumn.Less on its grid, and another uses FilterTypeColumn.Text on its columns, so the behaviour is inconsistent across the app. I will set the grid to SearchTypeColumn.And and both columns to FilterTypeColumn.InText. As I understand these enums, And probably combines the per-column conditions, and InText probably matches a substring, so partial input on code or name narrows the list. I could pick Text, which one form already uses, but that probably means a stricter match and would not help with partial typing. I still need to confirm what Text and InText actually do inside FennotroControl.

This is designer-only configuration. Nothing in the event wiring or the txtCodeSecretriats handling changes, and the grid's size, selection mode and other properties stay as they are. clmnCode is numeric-looking, so I still need to check that InText filtering handles non-string cell values without throwing. A test or manual check should open the form, type part of a code and part of a name, and confirm that only matching rows remain, that the rows come back when the text is cleared, and that selecting a row still returns the value as before.